The wrapper around a native PIM item exposes only three calls: setting properties, a fourth call, and displaying the item. Callers cannot save or delete an item, read its object identifier, or learn its default item type through this wrapper. These operations are needed so that managed code can persist changes, remove items, and identify items without reaching into the native interface directly.

Today the class calls the native object only through ComObject.Invoke with fixed vtable offsets: index 16 sets properties and index 28 shows the item, passing the window handle as a 32-bit integer. Save and Delete sit between the property setter and Display, at offsets 20 and 24. I'll call them with no arguments and pass the returned HRESULT through ComMarshal.ThrowExceptionForHR so that failures surface as exceptions. Display and the property setter ignore the HRESULT. I'm leaving that behaviour alone for now, although it probably deserves a look. The Oid and DefaultItemType getters, at offsets 40 and 48, return a 4-byte integer, so PropertyGet with VT_I4 and a cast to int fits. I keep the out-parameter naming (get_Oid, get_DefaultItemType) to match the native interface shape.

PropertyGet needs a VarEnum. System.Runtime.InteropServices also defines one, so I add an alias that points at the InTheHand version to avoid the ambiguity. The unused System.Drawing.Text import can go, and the header comment should stop saying "three methods". Tests should check that Save followed by get_Oid yields a nonzero id, that Delete removes the item, and that a failing HRESULT from Save throws.